Tidy up the networking helper wrappers. Encrypt, ToBase64String and FromBase64String store their result in a local variable only to return it on the next line. The aim is plain, direct code with no change in behavior, so these utilities stay easy to read and maintain.

Right now Encrypt calls AESCrypt.Encrypt, puts the result in a local called Data, then returns it. ToBase64String and FromBase64String do the same thing with a local s, after converting through System.Text.Encoding.Default and System.Convert. Each of these locals is used once, right after it is assigned, so it adds nothing. I will return each expression directly. The signatures stay the same, the encoding stays Default, and the order of calls stays the same, so callers cannot notice a difference. I am not changing the encoding choice, because that would change output for existing data. It belongs in a separate, deliberate decision.

This is part of a wider cleanup: removing unused locals and redundant casts in other places, such as the unused GameData local and the int cast on Millisecond. A quick test that round-trips a string through ToBase64String and FromBase64String, and checks that Encrypt still matches AESCrypt.Encrypt, would confirm nothing changed.